When a new code-completion request supersedes one still waiting on the repository, the stale request still goes on and shows its completion results after the repository call returns. Only the latest request's results should be used once a newer request has started. Otherwise outdated completions can appear or overwrite the current ones.

Each new completion request cancels the previous completionTokenSource and creates a fresh one. It then passes that token into DoCodeCompletionAsync. Inside, both branches call TryCodeCompletion and check the token once, then await Repository.CodeCompletionAsync. After that await nothing checks the token again, so execution falls through to the switch on e.CompletionType. The await is exactly where a newer keystroke is likely to cancel us, and right now that cancellation is ignored. The stale request goes on to act on its results.

I'll add a second ThrowIfCancellationRequested right after the repository await in both branches. I'll also update the comment near the token creation so it says there are two check points. I'm not threading the token into the repository call itself, because the call doesn't accept one. The thrown OperationCanceledException should be handled the same way as the existing pre-call check, but the surrounding catch still needs a look. A test should cancel a request while the repository call is pending and assert that none of its results reach the switch.